Restarting the initial calibration of an existing preset is treated as creating a brand-new preset. The walkthrough therefore loses the preset being modified. Restarting should behave as a modification of that preset, starting again from the calibration type, so the user's existing preset is kept and recalibrated rather than duplicated.

In the CalibrationMode helper, RestartInitialCalibration is aliased to New (1), and the class summary says a restart starts over as a new preset. Any code that passes this constant into CalibrationOptions.CalibrationMode sends the walkthrough down the create-new path. Restarting only makes sense while modifying a preset, so that path is wrong. I am changing the alias so it points at Modify (2). I am also rewording the summary: modifying a preset restarts its initial calibration from the calibration type. I keep it an alias rather than giving it a separate number, because the numbers must match CalibrationConstants, and no distinct restart mode exists there.

Callers that compare against RestartInitialCalibration now match Modify. Branches written as "New or Restart" probably need a look. A test should pin down that RestartInitialCalibration equals Modify, and that New and CreateNew stay 1.